The battle test where a tower kills an enemy and the gold pickup flies off checks too little at the end and too much at the start. It confirms the pickup turns invisible and transparent, but not that the pickup is gone from the scene. It also mixes in a lock-on click check unrelated to killing and collecting. The click-to-pickup test should also not depend on pooled objects left by earlier tests.

Right now the kill-and-collect test waits for an enemy, clicks FrontMapLayer/Enemy0, and asserts that BattleMain/LockOn sits at the enemy's position with z -60. Later it asserts LockOn is hidden once the enemy dies. That targeting behaviour is its own concern and makes this test longer than its subject. I will drop it here, so the test starts straight at waiting for Bullet.count > 0. The end of the test checks that the pickup's y is under 528, has its MeshRenderer disabled and has its tk2dSprite alpha under 0.1. A pickup that faded out but stayed in the hierarchy would still pass. So I will add a check that "PickUp0" no longer appears in Engine.Dump(). That pins down that the object is really released, not only invisible.

ADroppedItemIsPickedUpByAClick looks up objects by pooled names such as PickUp0. Objects left in GameObjectPool by an earlier test in the same process could probably be handed out again under other indices or in a stale state. Clearing the pool right after Play.Start makes the naming predictable. The pickup prefab's Number child probably also needs its own MeshRenderer so it is treated like the other renderers; that still needs a look against how the fade and the dump treat it. The harness's "send" command goes away as well, so nothing should rely on it any more.